After a report is edited and saved in the report editor dialog, the report list does not show the saved changes. The selection points to the dialog's own copy instead of an entry in the list. The list should refresh after a save, and the saved report should stay selected as a real item of that list.

Today, after the dialog closes with CzyZapisany true, I set WybranyRaport to noweOkno.WyswietlonyRaport. That is the instance the dialog worked on. It is probably not the same object as any entry in DostepneRaporty, so the list keeps showing stale data. A bound selector would also hold a selection that matches nothing in its items. Setting the selection alone cannot fix the stale rows. The list has to be reloaded, and the existing OdswiezRaportyExecute already does that, so I call it rather than patching the one entry by hand.

After reloading, I look up the saved report by ID in DostepneRaporty with FirstOrDefault. That needs System.Linq. If the report is no longer in the reloaded list, the selection becomes null rather than a detached object. When the dialog is cancelled, nothing is reloaded and the selection is left alone. A test should check that, after a saved edit, WybranyRaport is an element of DostepneRaporty with the edited ID and carries the saved values.